The glass button behaves differently from a standard dialog button. When it is clicked through PerformClick (for example as a form's AcceptButton or CancelButton) or through its mnemonic key, the owning form never receives the button's DialogResult, so a modal dialog does not close with the expected result. The paint code also keeps allocating image copies from the ImageList without ever releasing them, which slowly leaks GDI resources on every repaint. The button should give the form its DialogResult on every click path and stop leaking images while painting.

Today PerformClick checks CanSelect and then calls base.OnClick directly, and the mnemonic handler does the same without any checks. Neither path touches the form, so a button with DialogResult.OK used as AcceptButton raises Click but leaves the dialog open. I want both paths to set FindForm().DialogResult to the button's dialogResult before raising Click, matching what IButtonControl implementers are expected to do. I'll guard against FindForm returning null so a button that is not hosted on a form still just raises Click. The hidden or disabled case stays as it is: PerformClick still does nothing when CanSelect is false.

In the paint path, ImageList.Images[index] and Images[key] each return a fresh Bitmap copy, and that copy is drawn and dropped. I'll dispose the image after drawing, but only when it is not this.Image, since the Image property belongs to the caller. I'm also switching the index lookups from the imageIndex field to the ImageIndex property, because the property is the public view of the index and probably applies rules the raw field skips; I should check its getter to confirm. The second lookup, which probably serves sizing, gets the same property switch, and I need to make sure its copy is released too. The sibling controls and the renderers get matching disposal fixes.

Tests should cover PerformClick on a modal form closing it with the button's DialogResult, no change when the button is disabled or hidden, the mnemonic setting the result, no exception without a parent form, and repeated paints with an ImageList leaving the assigned Image undisposed.